The method that builds the yearly fortune listing between two years is hard to read. Its accumulator has a stray numeric suffix, as if a second copy existed, and each year's can-chi string gets an extra ToString() applied to it. Please tidy the method so the variable has a plain name and the redundant conversions are gone, with no change in behaviour. The generated HTML must stay exactly the same: the same colours, the same year range, and the same text and spacing on every line.

GetLuunien loops n from startYear up to but not including endYear. For each year it checks whether the year's element, taken from cld.Getcanchi(10, 2, n, 1, 7, "nam") through GetNguhanh1, is among the useful elements for CanNgay with Dungthan, or among the harmful ones with Kythan. It then appends a green, red or uncoloured line holding the year, the can-chi name and the ThapThan relation. The accumulator is named Luunien2, which hints at a first version that isn't there, and every call to Getcanchi(1, 1, n, 22, 7, "nam") is followed by ToString().

I'll rename the local to Luunien and drop the ToString() calls. Because the value is concatenated with strings, it gets converted anyway. If Getcanchi returns a string, which the concatenation style suggests but I should still confirm, the result is the same. If it returned null, the old code would throw and the new code would insert an empty string, which is a small behaviour difference I'll check against the method's signature. I won't switch to a StringBuilder or pull the repeated Getcanchi and ThapThan calls out into locals. That would be a bigger change, and the ranges here are small.

Everything else stays exactly as it is: the loop bounds, which are exclusive of endYear; the if/else order that makes Dungthan take priority over Kythan; and the small spacing quirks, namely the green line has no space before </font> while the red and plain lines have a trailing space. A test should take a fixed CanNgay and a fixed year range and compare the full output string with the current output, including an empty result when startYear is equal to or greater than endYear.